RuleTests keeps its own copy of the menu entry numbers for copy, move and delete ("3", "4", "5"). MenuTests already defines the full set of menu positions, so the two lists can drift apart. If the menu order changes, these tests could quietly drive the wrong entry. For example, a "copy" test might run something else, or fail in a confusing way. I want each menu position defined in exactly one place, shared by every test class that drives the menu, so a reorder needs a single edit.

At present RuleTests declares a private const triple: Copy = "3", Move = "4", Delete = "5". It passes these as keystrokes to fe.Run and fe.RunAfter after "o" opens the menu. MenuTests declares the same three values plus every other entry position, under the comment that the entries are counted from 1. Those constants are implicitly private to MenuTests, so RuleTests could not reuse them. That is probably why the values were copied. Nothing ties the two definitions together, and a change to the menu would only be picked up in one of them.

The simplest fix is to make the MenuTests constants visible to other test classes in the same assembly and have RuleTests reference MenuTests.Copy, MenuTests.Move and MenuTests.Delete directly. Marking the existing declaration internal is enough. The constants don't need to be public, since nothing outside the test project should depend on menu positions. I considered moving them into a separate shared static class. MenuTests is already the natural home for "the menu's entries", though, and moving them would churn every MenuTests reference for little gain. Qualifying with MenuTests. in RuleTests is a little wordier but makes the source of truth obvious.

Every RuleTests use needs updating: the Copy/Move loop in the overwrite test, and the comparison job == MenuTests.Copy that decides whether the left file should still exist. It also covers the permanent-delete confirmation test, the hidden-file delete test, and the copy-after-source-vanished error test. After that, the local const line goes away entirely. Since job is compared by string equality against the same constant, behaviour stays identical. The values themselves ("3", "4", "5") don't change.

No new test is needed. The existing RuleTests should pass unchanged, which confirms the shared constants resolve to the same menu entries. It is worth searching for any other test class that hardcodes menu numbers and would benefit from the same treatment.